The enchant test compares the "now enchanting" label against a string it builds with GameConfig.GetString. Because the expectation comes from the same lookup the code under test uses, a missing or wrong EQUIP_PROPERTY_DIZZY entry would still pass. The test should check the actual English text players see.

After the enchant answer arrives, the test waits for sword.m_EnchantID to become non-zero and checks it equals EQUIP_PROPERTY_DIZZY. It then asserts that m_ItemNowEnchanting.text equals ItemTipPanel.kBlue plus GameConfig.GetString("EQUIP_PROPERTY_DIZZY"). That only shows the panel calls the lookup. It never checks what the lookup returns. An empty entry, a wrong key mapping, or the lookup handing back the raw key would all slip through, because both sides use the same source.

I'll pin the expectation to the literal "Stun" and keep the kBlue prefix, since the colour code is part of what the panel renders. The other UI tests that are changing alongside this one also move to literal strings, so this matches that direction. The test's config setup probably needs to give "Stun" for that key, and I should confirm that. Nothing else in this test needs to change. The message-box check and the rest stay as they are.